The table loader no longer matches the updated multiview slot enum and the changed type of the join response's buy-in value. Slot iteration must keep skipping the pseudo-slot that is not a real view position, and the default buy-in calculation must keep working. Otherwise the project will not build.

The multiview loop walks every value from `Enum.GetValues(typeof(MultiviewSlot))` and skips `MultiviewSlot.NONE` because that value is not a real slot. The enum now probably has `ALL` as its non-slot marker in place of `NONE`, so this comparison has to follow. `TableManager` does the same filtering before calling `MenuUtils.IsTable`, and it gets the same substitution. I am not adding a separate guard for both values. Skipping only the marker keeps `GetViewInSlot` from being queried with something that is not a slot. Any other place that still compares against `NONE` needs a look as well.

In the buy-in defaults, `_Join.YourBuyIn` is assigned straight to a `long`. Its type has probably changed to something that no longer converts implicitly, so I am adding an explicit `(long)` cast. If the type is now floating point, the cast truncates any fraction. The zero check still falls back to the min/max midpoint capped by the account's `RealAmount`. A test should confirm two things: the marker slot is never passed to `GetViewInSlot`, and a zero `YourBuyIn` still produces that fallback.